Kill-monster mission goals have no test. Nothing checks that a goal only counts monsters the player kills, only counts the monster type it names, stops at the required number, and is still complete after the game is saved and loaded. A mission that can be submitted before it is done, or that loses its progress on reload, breaks play in a way players notice. A test is wanted for mission 1, received from villager 4000001. Its goal is two slimes (3000001). The test should cover kills with no killer, kills past the target, and a save and reload.

The test file already uses StartedGame, EnterMain and the Archive singleton for save and load checks, and the other tests follow the same pattern. I am adding a fact that registers a MissionBaseInfo for mission 1 with ReceiveNpc 4000001. It delivers the mission, shows the receive dialog, and then calls AddMissionTarget with the KillMonster type and the parameter string "3000001_2". I expect that string to mean monster 3000001, count 2. That reading is an inference I should confirm against the target's parser. I then cast the first running target to MissionTargetKillMonster so I can read GetCurState()[0].count directly.

To produce kills I need a small helper. It creates a slime actor in Scenes.Main, ticks once, and applies an HpChange of -500 from a given killer. It ticks again and then destroys the actor so ids don't collide. The first kill has a null killer. It must not count, which pins down that only the player's kills matter. After one player kill the count is 1 and CheckTargetCanSubmit is false. After two more player kills the count must be 2, not 3, so the goal is capped at its number, and it is now submittable. Whether -500 is enough to kill a slime, and whether the kill event fires during the tick or in HpChange itself, still needs a look. The tick on each side covers both cases. Each kill uses a distinct id (500–503) in case destroyed ids linger.

The last step saves the current player, asserts that LoadCurPlayer succeeds, and checks through MissionManager.Self again that mission 1's target is still submittable. I use Self again rather than the cached local because a load may rebuild the manager. I also need to import Cyrivan.ClashNs for HpChange. The test does not assert that a different monster type is ignored. It covers only the null killer, the cap, and the save and reload.